The application builds paths to files beside the executable by gluing Application.StartupPath to a hard-coded backslash. Those files are the help file, the resource DLL holding the info icon, the error log and the options file. On a runtime whose directory separator is not a backslash, such as Mono on Linux, these paths come out wrong. Help does not open, the options are not found or saved, and logging fails. The app should locate these files correctly on any platform, as it already does on Windows.

Right now cmdHelp_Click, _GetInfoIcon, _writeErrorLog and the load and save options routines each build their path the same way: StartupPath plus a literal "\\" plus a file name. On Windows that works. Under Mono the separator is a forward slash, so the result is one odd file name sitting in the parent directory, not a file inside the startup folder. File.Exists then misses ElveRa.chm and options.cfg. Assembly.LoadFrom throws while the grid is being set up, and the StreamWriters for log.txt and options.cfg write somewhere unexpected.

The direct fix is Path.Combine(Application.StartupPath, name) at every one of these sites. It uses the platform separator and handles a trailing separator on StartupPath. I could reach for Path.DirectorySeparatorChar concatenation, as the restore dialog does for its LastIndexOf parsing. But for joining two parts, Combine is clearer and less error-prone. I keep the file names' casing as they are. On a case-sensitive file system "elveRaResource.2.dll" has to match the shipped file, so that is worth checking, but the names themselves stay. This file also needs System.IO imported for Path, and it probably already has it, since File and StreamWriter are used. The other files get matching separator and Mono fixes at the same time: restore logs, GAC lookup and drive type.

A test should run from a startup folder and confirm several things. Saving options then loading them round-trips the user paths through options.cfg inside that folder. The error log appends to log.txt there. _GetInfoIcon loads the DLL from beside the executable. On Windows the resulting paths should be identical to today's.